In BattleField's bleed handling, the damage amount sits in a variable called just `value`, which says nothing about what it holds. The name should state that it is the bleed damage so the code reads clearly. Behaviour must not change.

The bleed step stores the HP before the hit in `statPreviousValue`. It reads the actor's max HP for its current level into `value`, then overwrites `value` with ten percent of that, rounded and capped at 80. That amount, negated, goes into `AddToStat("hp", ...)`. Using one generic name first for max HP and then for the damage makes the line hard to follow. The nearby names `statPreviousValue` and `statNewValue` are descriptive, so `value` stands out. I'll rename it `bleedDamage`. This matches the other renames being done in this pass, such as `currentState` and `battlePosition`.

I'm keeping the two-step reuse of the variable as it is. Splitting it into a separate max-HP local would be cleaner, but this pass is meant to be a pure rename. The math stays the same, including the redundant `Mathf.RoundToInt` on an int. The 80 cap and the 0.1 factor are unchanged. The variable is local, so nothing outside this method needs to change. No new test is needed. An existing bleed test should still show the same HP loss.